One stand design's animation clip plays wrong: after its first keyframe the pose, timing and effects come out scrambled instead of following the authored motion. The keyframe data for that clip should decode cleanly so every keyframe lands at its intended time with its intended values.

The clip's data is one flat float array that is probably read by position, a fixed number of values per keyframe. Counting the later keyframes, each one runs 29 values from its time and marker pair (0.25f, 2f, then 0.52f, 2f) to the next. The first keyframe, starting 0f, 3f, runs 35 values. The extra run of six values (an additional 0f, 0f, 1f, 1f, 0f, 0f group) shifts the reader, so every later keyframe starts at the wrong offset and its time and transforms come from the wrong fields. The fix is to drop that surplus group so the first keyframe matches the 29-value stride. Changing the reader to tolerate it would only hide bad data.

Related designs have the same kind of off-by-some-values error in their summon and other clips, so those arrays need the same alignment check. A test should decode this clip and assert that the keyframe times come out as 0, 0.25 and 0.52 in order, that each keyframe reads back its expected values, and that the array length leaves no partial keyframe.